The end-game GUI code carries redundant casts. One is an "as EngineUserInteraction" placed after a generic GetComponent that already returns that type. Another is a second float cast on Screen.height in the aspect-ratio calculations. These add noise and make readers wonder whether they matter. Please remove them so the code reads cleanly, without changing behaviour: the camera lookup and the 1.6 aspect threshold that picks side or top icon layouts must work exactly as before.

In Awake, engineUserInteraction comes from GameObject.Find("Main Camera").GetComponent<EngineUserInteraction>(), followed by "as EngineUserInteraction". The generic GetComponent already returns that type, so the trailing cast does nothing. The Find call can still return null when there is no object with that name, as the comment above it warns. Removing the cast leaves that as it is, and I am not trying to fix it here. The screen-aspect expression appears three times: in the layout branch, in the later block that toggles iconsContainerControllerUp and Left, and in showIcons. Each one casts both Screen.width and Screen.height to float. Once the left operand is a float, C# promotes the int divisor to float on its own. So I keep the cast on Screen.width and drop the one on Screen.height, and the result does not change.

The code also suggests pulling the repeated aspect computation into a helper. That would add a new member, and this tidy-up is only meant to strip casts, so I am leaving the three copies where they are. Related files that load resources and build materials are getting the same kind of cast cleanup, so the pattern stays consistent. The result still goes through float division, so a 16:9 screen stays above 1.6 and narrower screens fall to the top row. A test should check that an aspect just above 1.6 turns on the left and right columns, that one at or below 1.6 turns on the top row, and that the camera reference still resolves.